The text-format ReadItem path in GeneralRewardDesc and its sibling config description classes still parses every column by key. That path appears to be redundant alongside the binary loader. It should become a no-op that always reports success, so the descriptors stop carrying dead text-parsing logic.

Today GeneralRewardDesc.ReadItem reads id from the TabTextFile. It returns early when readKeyOnly is set. Otherwise it fills fixedrewardGroupID and allocates two three-element arrays, rewardRate and rewardGroup, reading each slot by its _KEY_ constant. Several other desc classes carry the same kind of key-by-key parsing. GmHeroLineUpDesc and GloryDesc also keep a ReadItemBin that reads from TabBinFile, so the text path there looks redundant. I plan to empty the body but keep the signature and the return of true. Callers that still invoke ReadItem through an interface or by convention then keep compiling. I don't want to delete the method outright.

The obvious edge case is that after this change ReadItem leaves id, fixedrewardGroupID and the arrays at their defaults. rewardRate and rewardGroup will probably be null. Any loader that still feeds text tables into these classes would silently get empty records, so I need to check which loaders call ReadItem versus ReadItemBin. The _KEY_ constants probably become unused and may be worth pruning later. A test should confirm that the config tables still load through the remaining path with correct ids and reward arrays.